Our Android UI tests skip the real runtime permission flow. They seed fake permission results (camera denied, location denied) into a test-side permission table. As a result, the system permission prompt and the app's response to a user grant or refusal are never checked. The tests should go through the genuine Android permission request, answer it the way a user would, and still cover the denied and granted paths.

Right now the camera test writes `PermissionStatus.Denied` for `Permissions.Camera` into `Appareil.Autorisations`. It taps the camera icon, expects the `TransmettreDocumentPagePermissionErreurTitre` alert, and clears the table in a finally block. It then expects a later tap to produce the compressed photo with no prompt at all. That only proves the code reads a faked status. Once the activity forwards `OnRequestPermissionsResult` to `Xamarin.Essentials.Platform`, the real request can complete, so the test should go through it. The first tap should show an Android dialog mentioning `android.permission.CAMERA`. Refusing it should lead to the app's own error alert, which I also dismiss.

After `photo` is queued, the second tap brings up the prompt again, and I answer yes before looking for `photo_compressed_*.jpg` in the cache. Because the real flow replaces the fake table, the `Xamarin.Essentials` using, the try/finally, and the `Autorisations.Clear()` call all go away. Other tests that now hit real prompts also need an explicit `Repondre`: location search, telephone calls, and probably a few others. The test should pin down both outcomes: the denied path shows the error alert, and the granted path actually produces a resized image.